Each test class for the game resets the program's static state on its own, and each resets a different part of it. The shop tests clear the purchase plugin but not the layout, the Android store type or the social sign-in; the interface tests restore those only afterwards; the menu tests keep a separate list again. Whether a test passes can therefore depend on which tests ran before it. Every test should start from the same fresh launch, with its own empty save, and the common steps for driving the game should be written once and shared by all test files.

Today ShopTests implements IDisposable and resets state in its constructor. It clears ComprasPlugin's private instance by reflection, clears removeuAds and the push gift, and resets MenuLoja.tipoItens and the rewarded-ad position. Its Dispose restores the console, resets EngineHost and clears the ads flag and the gift again. Partida.Abrir adds another reset: it resets the host, clears the static PlayerInfo and takes a temp file name as the PlayerPrefs path, deleting that file at once so the test starts with no save. MenuTests and InterfaceTests each have their own version of this. MenuTests resets the achievements and options, InterfaceTests restores GameInfo.tipoAndroidDaVersao and rebuilds GUIRects on dispose, and only MenuTests signs out of the social platforms. Each class also defines its own T, Jogador, RodarAte and click helpers, and these are copies of one another.

The cause is that the game keeps static state for the whole life of the program, and each class guards only against the leaks it has already hit. I want a single reset that models a new launch, and I want it to run before every test. I'll put it in Partida as Novo and have an abstract PartidaNova base class call it from its constructor and call Fim from Dispose. Every test class then derives from that base. Novo sets the invariant culture, resets the host and gives the test a unique prefs file. It nulls PlayerInfo, SistemaConquistas, Opcoes and the ComprasPlugin instance, and it clears the ad banner flag and removeuAds. It resets MenuLoja.tipoItens, the try-again flag, the rewarded-ad position and the push gift. It also sets the Android store type back to Google Play, rebuilds GUIRects and signs out of the social platforms. Finally it clears the GoogleGames and GameCenterHelper fields and the Google Play SDK callbacks, which otherwise keep their subscriptions from one test to the next. Fim restores the console, resets the host and deletes the prefs file.

I prefer a base class to a shared xunit fixture because the reset has to happen before every test, not once per class. A base constructor gives exactly that, and it removes the need for each class to remember to call the reset.

Global usings for UnityEngine, Xunit and static Partida let every test file call Clicar, Mostra, Abrir, RodarAte and the rest directly. So in ShopTests I drop the Partida. prefixes, the duplicated helpers and the old usings. The play click, ClicarEstilo("none"), becomes the shared Jogar. The shop's back button helper moves out of the class, and I'll check that the shared Voltar still does a click followed by two frames. The shop-button step becomes a local AbrirLoja that clicks "botaoLoja" and then runs two frames. That matches the old ClicarEstilo-plus-Frame pair, so the timing of every test stays the same. The ad test captures the console through a shared Escutar instead of calling Console.SetOut itself, and Fim puts the console back. Info, Save, Correr, PelaAbertura and AbrirDoMenu stay local to ShopTests.

Abrir no longer needs to reset anything or to choose a prefs file. I still need to check that it keeps the saved-progress argument and gains the frame count that MenuTests now passes. The other test files, including the ones I haven't touched yet, also need to derive from the base class and drop their local copies.

The existing tests are the check. Every shop, menu and interface test should pass unchanged whether it runs alone or after any other test. That matters most for the layout-dependent interface tests and for the failed-store-setup test, which relies on the purchase plugin being rebuilt. Temp prefs files should no longer be left behind after a run.